Some local variables in the notch window code have vague or misleading names, which makes the geometry code harder to follow. The rectangle for the navigation dots bar is called `control`, even though it always means that one bar. The startup intro has a value named `dpi` that is really the device-to-DIP scale factor. The window-region code already calls that same quantity `deviceScale`. These should be renamed so each name says what the value is and the two places agree. Behaviour must not change at all: hit testing, the window region and the intro animation stay exactly as they are.

Three places in this window class work out the same kinds of values under different names. In pointer hit testing, the code takes the DotsBar rectangle relative to Root and puts it in a local named `control`. It stretches that rectangle up to the island's bottom, with the gap height clamped at zero, and checks whether the pointer point is inside it. The window-region builder also names the DotsBar bounds `control` and multiplies the edges by a `deviceScale` value to build a rounded region. The intro code instead reads GetDpiForWindow, clamps it to at least 96, divides by 96, and stores the result in `dpi`. That value is a scale factor, for example 1.5 at 144 DPI, not a DPI. Calling it `dpi` while the region code calls the same idea `deviceScale` invites mistakes, such as someone dividing by 96 a second time.

The need is readability, not a bug. I rename `control` to `bar` in both DotsBar blocks and `dpi` to `deviceScale` in the intro. I considered pulling the DotsBar bounds calculation into a shared helper, since both sites repeat the same TransformToAncestor and TransformBounds call. I'm not doing that, because the two sites then use the rectangle differently: one stays in DIPs for Contains, the other converts to device pixels. Keeping this to a rename keeps the change small and clearly behaviour-neutral. The same spirit runs through the related renames elsewhere, like `itemSize`, `shapeDuration`, `_window` and `_callbackMessage`.

The edge cases are only about scope. The new `bar` names live in separate block scopes, so they can't clash with each other. In the intro, `deviceScale` has to be a new local that doesn't conflict with anything named that way in the same method or the enclosing lambda. The region code's `deviceScale` is in a different method, so it is probably fine, but I should check that the intro method has no field or local with that name. I also keep the arithmetic untouched. The screen midpoint is divided by the scale and then 119 times NotchScale.ScaleY is subtracted. The region's 1-pixel overlap above `bottom`, the +1 on the lower edge and the 10,10 corner radii stay the same too.

Nothing else has to change for this file. The comments already talk about "the bar" and about device pixels to DIPs, so they read better with the new names and need no edits. Other files have their own renames, and if any comment there names a member by its old name, such as the appbar doc mentioning Message, that comment has to be updated along with it.

Tests shouldn't need new logic. The existing behaviour is what must stay fixed: a pointer in the strip between island and bar counts as occupied, the window region still covers the bar, and the intro starts at the same Top on a scaled monitor. A build plus any existing hit-test or region checks at a non-96 DPI should be enough to confirm the rename changed nothing.